When a recording starts and the user has chosen to save audio as MP3, no MP3 side file is written next to the record. The microphone and per-device audio should be saved as MP3 beside the main recording. This should work for plain recording and for time-shift recording, and the MP3 should use the profile's audio bitrate and channel count.

Right now the record path fills in only the MP3 file name in objRecordMP3Param. The record state passes the h264 audio encode value and channel to StartAllSingleGraphMp3Record and never starts the device's own MP3 graph. So the MP3 parameters travel without bitrate or channel, and the device-side MP3 never gets recorded. I'll set unAudioBitRate and unAuidoChannel from objCurProfile.nAudioBitrate and nAudioChannel, next to where the file name is built. The record state then takes the MP3 settings from objRecordMP3Param instead of the h264 fields. When bIsRecordMP3 is set, it starts the graph with StartOrStopMP3Graph and stops it again on stop.

Time-shift recording needs the same start and stop around its record transitions. It also needs to accept caller-supplied file names so the MP3 sits beside the main file. A test should record from a UVC device with SetAudioSaveMp3 enabled. It should check that the MP3 is written beside the record and that the profile's bitrate and channel reach the graph.